The local that holds the event-interface IID passed to FindConnectionPoint has an unclear name, `_fref_IIDSource`. Sibling event providers are moving to consistent names for this kind of local. This one should follow that convention so the connection setup reads the same everywhere, with no change in behaviour.

Right now this provider builds a Guid from a 16-byte array into a local called `_fref_IIDSource`. It passes that by ref to `m_ConnectionPointContainer.FindConnectionPoint`, then stores `pCPT` in `m_ConnectionPoint`. The name is unclear and doesn't match the rest of the library. In the related providers the same local becomes `IID` or `iid`, and advise cookies become `cookie`. So the fix is to rename the local, which I'll call `iidSource`, and leave the byte values and the call alone.

The rename is purely local. The Guid bytes, the call order and the existing comment about a missing connection point throwing before either field is assigned all stay as they are. Behaviour shouldn't change at all, so the real check is that it compiles and that wiring up any event still reaches the same connection point. I'll look for any other reference to the old name in this method before finishing.